When a stored prompt is updated through the REST API, the change log records the new definition as both the old and the new value. The earlier default is lost. Audit entries for such updates should show the prompt as it was before the update and as it is after.

In the update branch of the stored prompt helper, the request is validated and then `_storedPromptRepository.UpdateStoredPrompt` runs right away. Only after that does `_changeLogger.IsChangeLogRequired` decide whether to log. If it does, `changeLogState.OldXml` is filled by calling `_changeLogger.GetXml` on the same RecId. By that point the row already holds the new values, so OldXml and NewXml both describe the updated prompt. The fix is to reorder the steps: check whether logging is required and capture OldXml first, then call the repository update, then capture NewXml. I prefer this to building the old XML from the request or from some other source, because it reuses the existing GetXml path for both snapshots. I still need to confirm that `connection` reads the row state before the update without any caching.

A test should create a prompt whose default is "Berlin", then update it through the helper with the same RecId so the default becomes "Paris". It should assert that there is exactly one "U" change-log row, that its old XML contains Berlin, and that its new XML contains Paris.